The four colour scoring scripts (yellow, red, purple, green) carry leftover clutter in their OnTriggerEnter2D miss handling. Each miss adds a local variable `br`, which is always 1, to the shared "ghostmisses" count. Each miss also stores the spawned replacement ghost in a local `newGhostA` that is never used. This noise probably produces unused-variable warnings and hides what the code really does. I want the miss logic to say plainly that it adds one miss and spawns a replacement. Behaviour must stay exactly the same.

In OnTriggerEnter2D, a wrong-colour ghost triggers the same block in each branch. It reads PlayerPrefs "ghostmisses" into ggmissess, adds `br` to get ggmisses, and writes and saves the result. It then instantiates newghost2, newghost3 or newghost4 at the ghost's position and rotation and destroys the ghost. `br` is declared as 1 at the top of the method, and nothing in the method appears to reassign it. That makes it a constant in disguise. The instantiated object is cast to GameObject and bound to `newGhostA`, and nothing reads that variable afterwards.

I plan to write the literal 1 in place of `br` and drop its declaration. I'll call Instantiate without keeping or casting the result. I considered making `br` a named constant or a serialized field, so the miss penalty could be tuned. The comments already say a miss adds one to the shared count, though, so a literal matches the stated intent and adds nothing new. The `pt` variable stays as it is.

I'll apply the same edit to ScoringRed, ScoringPurple and ScoringGreen so all four stay in step. I still need to check that nothing else in these classes uses `br`. A test should confirm that a wrong-colour trigger still raises "ghostmisses" by exactly one and still spawns the same prefab per tag. It should also confirm the ghost is still destroyed and a matching-colour hit scores as before.